The leg pose code hard-codes the shin angle as the radian literal 0.4886922. Nobody can tell from that number that it means the 28° named in the comment beside it. Write the angle so it reads as 28 degrees and the comment and code visibly agree, without changing the pose.

In Legs, the shin direction is built by blending `across` and `outward` with the cosine and sine of 0.4886922, then normalized. The comment says the shin points 28° back from sideways toward the body, and 0.4886922 is 28° in radians. Nothing in the expression says so, though, and anyone tuning the angle would have to convert by hand. I'll express it as `28f * Mathf.Deg2Rad` inside both the `Cos` and the `Sin` call, so the degree value sits right under the comment that names it.

I'm not pulling it into a named constant, because it's used in this one expression and the comment already explains it. Inlining the degree form keeps the change local. The float product may differ from the literal in the last bit, so the knee and foot placement should come out the same apart from rounding. A quick check is that for a given `across`/`outward` pair, the resulting `shin` and `foot` match the previous values within a tiny tolerance.